There is no way to have the LiveLink service open a particular window when it starts. Only windows marked to show automatically appear, which makes it awkward to run or test a single window such as the time clock on demand. I want a start-up argument naming a window type that opens that window if it is enabled, the same way automatic showing does. Also, stopping the service today leaves any open windows running, so their threads, and the whole process, never end. Stopping should close every open window, including open dialogs, so the process actually exits.

Right now OnStart hands the executable path plus every start argument straight to LiveLinkCore. StartCore then loads a window from its loop only when form.AutoShow is set. OnStop does nothing except call _core.Stop(). Nothing closes the windows, so each form thread keeps pumping messages and the process stays alive. This hurts most in console mode and under Mono.

For opening windows, I'll accept any number of arguments of the form "/form:" followed by a form type name. In OnStart I'll collect the names into _formKeys and strip those arguments before building the core's argument array. The core probably doesn't expect them, so they shouldn't reach its parser. In the StartCore loop the condition becomes AutoShow OrElse the window's FormType.ToString() is among the keys, compared case-insensitively. Putting the check inside the existing loop, instead of resolving names separately, means a named window opens only if the loop already offers it. A name for a window that isn't enabled is simply ignored, with no error.

For stopping, I considered calling Close on each form from the stopping thread. The comment I'm adding records that Mono closes forms across threads unreliably. So each window gets a BeginInvoke that runs on its own thread. Order matters. If a window's message loop is ended while a dialog sits on top of it, only the dialog's loop ends. So modal dialogs go first, and the latest-opened first. I reverse Application.OpenForms and then OrderByDescending on Modal; because that sort is stable, the reversed order survives within each group. Modal dialogs get Close, and other windows get Application.ExitThread so their thread ends. I take a snapshot with ToArray because closing changes OpenForms while I'm iterating.

The test needs TestService.Start to take a ParamArray and pass it to OnStart. With TimeClockAvailable set, it should start the service with "/form:EasyClock" and "/form:DORLEZAController". It should then assert that only TimeClock is open, which shows both the case-insensitive match and that a window that isn't enabled stays closed. After the service is disposed, it should assert that OpenForms drains to zero. The test must reset TimeClockAvailable in a Finally block so other tests aren't affected.